When the site runs on a non-default port, the page URLs it builds drop the port. The canonical link, the current URL and the host URL then point to the wrong address. These URLs should keep the port the request came in on, so links work in local and other non-standard setups.

GetAbsoluteUri builds a UriBuilder from the request's Scheme, Host.Host, Path and QueryString. Host.Host carries only the host name, so UriBuilder uses the scheme's default port and the real one is lost. CurrentUrl, and probably the canonical link that comes from it, then reads as plain localhost instead of localhost:5080. HostUrl is put together by hand from Scheme and Host, so it drops the port as well. I'll set Port from req.Host.Port, using -1 when there is none. UriBuilder treats -1 as "use the default", so requests without a port behave as they do now, and a default port stays out of the output. For HostUrl I'll use Authority instead of Host. Authority includes the port only when it isn't the default, which fixes the problem with no string handling of my own. The doc comment on GetAbsoluteUri and the comment above HostUrl both need rewording.

The test should create a client whose base address has an explicit port, 5080. It then fetches /Customer/Login and checks that the canonical link reads http://localhost:5080/Customer/Login with the port intact. That needs WebApplicationFactoryClientOptions, so the test file has to import Microsoft.AspNetCore.Mvc.Testing. The existing host fixture's Factory can create that client.